Importing dictionary elements in FK format with the MS-DOS option turned on garbles every character above 127. Polish letters in DOS-era files come out as '?'. The MS-DOS option should read such files in their real DOS code page so national characters survive the import.

The import builds a StreamReader over the file. By default it uses Encoding.Default, the system ANSI code page. When settings.Msdosascii is set, it switches to Encoding.ASCII instead. ASCII cannot represent anything beyond 127, so every byte with the high bit set becomes '?'. The data is lost before parsing even starts. Files written by DOS programs use an OEM code page, for Polish most likely 852, so the option has to map to that rather than to 7-bit ASCII.

Hardcoding 852 is one option, but the OEM code page of the current culture, available from CultureInfo.CurrentCulture.TextInfo.OEMCodePage, follows the user's locale and needs no constant. Its weakness is that an English culture yields 437, which is probably still what DOS users expect. On .NET Core, GetEncoding for OEM pages needs CodePagesEncodingProvider registered; I should check the target framework. I also update the comment. A test should import a file with 852-encoded Polish letters under a Polish culture and assert they come through intact.